The Items screens (companies, salts, low stock, categories and others) each spell out the same raw colour hex strings inline. These include the light grey-green grid divider, the orange used for low stock and the amber used for near expiry. Keeping these in step means hunting down every literal, and one mistyped digit gives a view that looks subtly wrong. The views should take these shared tones from one common place so they always match and can be changed once. While touching these files, the awkward numbered local names should become descriptive ones. Nothing should change on screen.

Right now CompaniesView builds its grid cells, skeleton placeholder rows, company rows and the per-medicine list in the detail pane with Hex("#d5dfdd") as the divider brush. Low stock is coloured Hex("#b4530a"), and near-expiry counts and months are coloured Hex("#9a6700"). SaltsView and LowStockView repeat the same literals for the same jobs, and CategoriesView probably does too. Each call parses a string into a brush, and nothing ties the copies together except that someone typed the same digits.

These views already lean on GridKit for shared helpers like Heads, ListCard, Stats and Count, so it is the natural home for the shared tones. I'll give GridKit three brushes, GridLine, Orange and Amber, with the same colour values as today, and point every use at them. I prefer a plain static on GridKit over a theme resource looked up through B(...). B resolves theme keys such as "Danger" and "Ink2", and adding new theme keys would widen this change into the resource dictionaries and could make these tones start following themes. That would be a visible change, and this job is meant to have none. GridKit brushes should be frozen so they can be shared across views and threads without trouble.

I'm keeping this narrow. Hex("#ba1a1a") for expired months and the header tint Hex("#99cde8e6") stay as they are for now, since they aren't the repeated trio I'm consolidating. The conditions stay as they are. "out" still takes precedence and shows in Danger, and "low" falls to orange. The expiring count stays amber only when greater than zero, otherwise Ink2 or Ink. Only the brush source changes, and the weights and sizes don't move.

While in these files I'll rename the numbered or clipped locals. The captured loop key in the tab strip (key0 in CompaniesView, key2 in SaltsView) becomes tabKey. It is still a fresh copy made each iteration for the Click closure, so each tab still sends its own key to SetShow. morec becomes moreCell, nonec becomes noneCard, and meds0 becomes medicineCount. That last one matters because meds is a different variable nearby and the two were easy to confuse. In LowStockView, Count2 becomes CountOf, and the temporary `plain` border is returned directly. In CategoriesView, head2 becomes heads, the In local function becomes CountOf, and the unused Spr alias for MedicineRules goes away. I need to check it really is unused there first.

All of these are renames inside a single method or class, so the risk is a missed reference, and the compiler will catch that. I should still grep the Items folder for any leftover "#d5dfdd", "#b4530a" or "#9a6700" literals in the other views so the consolidation is complete, not partial.

For tests, a small check that GridKit.GridLine, Orange and Amber are frozen SolidColorBrushes with exactly the colours the literals had would pin down that nothing shifted visually. Beyond that, rendering a company row with out, low and expiring values and asserting the foreground brushes would guard the precedence. That means Danger when out is above zero, orange when only low is, and amber when expiring is above zero. Checking that two tabs dispatch their own keys would cover the renamed closure copy.